When a construction area is saved with its worker and then loaded again, it should come back knowing which colonist was building it. Today that link is not reliably restored on load, so the builder's assignment to the loaded area gets lost.

Right now `LoadAreaJob` rebuilds the `ConstructionArea`, reapplies the saved args through `SetArgument`, and then tries to hand the area straight back with `npc.TakeJob(area)`. That only happens if four things hold at that moment: a saved `npcID`, `area.IsValid`, the NPC is found in `NPCTracker`, and `npc.Colony == owner`. If any check fails, the saved NPC is dropped without a trace. My guess is that while loading is still underway, the area or the NPC is not yet in the state these checks assume, for example not yet registered or not yet tied to its colony. I still need to confirm which one it is.

I would rather not take the job from inside the loader. Instead, I will record the saved NPC on `area.NPC` and let the job finder hand the area back through its usual path, which should run the proper checks. I still need to check whether the finder rejects an NPC from a different colony now that the colony check is gone. A missing NPC simply leaves the field empty.

A probe test should cover the whole flow: save the area with `AreaJobTracker.Save`, reload it, confirm the loaded area is a BlueprintBuilder with its NPC named, and confirm it still builds from the stockpile.